The calls to CPUTiming.SequentialSaving do not agree on what the third argument is. This file labels it `thumb:`, but it passes true for a push and false for a pop inside the same Thumb routine, so the label says the wrong thing. Other call sites name it `shouldRecord:`, and several leave it out and rely on a default. The helper's third parameter is being made required and will no longer be called `thumb`. Every caller should pass it explicitly and positionally, so the code still builds and the timing intent stays clear.

Right now this file calls SequentialSaving with a named argument, `thumb: true` after each register push and `thumb: false` after each pop. The function is Thumb throughout, so the flag cannot really mean the instruction set. It follows the direction of the access: stores get true and loads get false. Elsewhere the same slot is passed as `shouldRecord: true` on a push, and some pushes and at least one pop omit it completely. That mix suggests the parameter's name and meaning drifted apart. Once the parameter is renamed and loses its default, every named `thumb:` or `shouldRecord:` call and every omitted argument probably stops compiling.

I want each call to pass a bare positional bool. It keeps the value each site already passes, so this file's timing should stay the same. It also does not bind the call sites to whatever name the parameter ends up with. I could instead rename the named argument at every site, but that repeats the same mismatch the next time the name moves. For call sites that currently omit the argument, I have to choose a value: true for the pushes and false for the one pop, in line with this file. Whether that pop's cost changes depends on what the old default was, which I still need to check.

The JumpCycles calls in the same functions keep their own `thumb:` or positional argument. I leave them alone, because there the flag really does depend on the target's low bit. The remaining callers in files not covered here still need a look so that none is left with a named or missing third argument. A test should pin down the cycle totals for a push followed by a pop of the same register count, for both the two-word and six-word frames. That should catch a flipped bool at any converted site.